The legend placement enum in the core library is now called `TChartLegendPos` and no longer `TChartLegendPlacement`. The chart rendering code still refers to the old name everywhere it decides where a legend goes: docking, sizing, corner handling, and cutting the legend's space out of the plot area. Until it uses the new name, the renderer does not build against the core library. The rename should change nothing visible. Every placement (Bottom, Top, Left, Right, Corner, NotDocked) must draw exactly as it does today.

This chart legend layout class picks the legend rectangle from the legend's placement. `GetMovePlacement` returns NotDocked when there is no legend. Otherwise it returns `Legend.Placement` unless that is NotDocked, in which case it also returns NotDocked. `CalcLegend` switches on the requested placement. Bottom and Top go through `BottomLegendPosition`, with the flag set for Top. Corner, Right and Left go through `VerticalLegendPosition(Legend.Placement, zoom)`. NotDocked and the default branch first size the legend as a vertical one. `VerticalLegendPosition` then places the rectangle with its own switch. Corner may push the legend down by `ByAddress.CurrentHealth` when it is taller than a third of `InvalidValue.Height`. Right and Left are centred vertically. The Top case does nothing. All of these branches are written against `TChartLegendPlacement`.

The need is only a naming one. The enum now goes by `TChartLegendPos`, so every signature, local, return value and case label that names the old type has to follow. Nothing about the layout is wrong. I want the arithmetic, the branch structure and the order of the steps to stay as they are. The doc comment on `CalcLegend` matters here: the entry list is built first, then each entry is measured, then the rectangle is placed, and `RecalcNeededLines` runs last because it reads `Position.Width`. A pure rename must not reorder any of that.

I could keep the old name alive with a `using TChartLegendPlacement = ...` alias at the top of each render file, or keep a deprecated copy of the enum. Either would shrink this edit, but the codebase would then have two spellings for one concept. A separate enum would also make the comparison against `Legend.Placement` mix two types. Since `Legend.Placement` now yields the new type, the cleanest fix is to use `TChartLegendPos` directly everywhere. The property itself keeps the name `Placement`, so none of those call sites change.

The same rename applies to every render file that handles placement. One sibling has `SetLineInfo` and `CalcLegendRect`/`CalcSideRect`. One spells out the type fully as `FlexCel.Core.TChartLegendPos` in `GetPixel` and `CalcLegendRect`. Another has `GetNames` and `TestNotNull`, which subtract the legend or title rectangle from the plot bounds and choose an axis side. `GetTaskID` reads the placement from `Legend.NDCTest1()`, so that local has to be retyped too. I still need to search the whole project for leftover references, including any public API surface, samples or docs that expose the old name to users.

For edge cases, the names Bottom, Top, Left, Right, Corner and NotDocked are the same in the old and new types, so every case label maps one to one. The fallthrough from NotDocked to `default` must survive, and so must the empty Top case in `VerticalLegendPosition`. The manual-layout path near the end keeps its logic. It calls `CalcLegend(zoom, TChartLegendPos.NotDocked)` only when an X or Y mode is set and `LegendPositionIsEqual()` is false. Otherwise it uses `GetMovePlacement()`. If the enum's numeric values are ever stored in or read from a file, the renamed type must keep the same underlying values. That is probably the case, but it still needs a look in the core library.

The first test is that the solution builds with no reference to the old name left anywhere. Beyond that, a rendering regression test should draw one chart with each of the six placements, plus a floating legend with a manual layout, and compare the legend and plot rectangles against known-good output. Corner is worth checking with both a short and a tall legend, on either side of the one-third height threshold. That checks both `VerticalLegendPosition` and the space-subtraction logic in `GetNames`.